The XML serialization helpers in RenvaVik.Functions, and the matching ones in RenvaVik.Xml, use local names that say little, such as qxmlS for the serializer and retHH for the deserialized result. The zip-reading loop also computes a directory name for each entry and never uses it. This makes a small, often-copied piece of code harder to read and review. I want clear, consistent local names across both helper sets and the unused variable gone. Behaviour must stay exactly the same: the same serialization output, the same stream position on return, and the same reader settings.

Today GetXMLString, GetXMLStream and the deserialize method each build an XmlSerializer for typeof(T) in a local called qxmlS. The deserialize path hands it an XmlTextReader whose XmlResolver is null, casts the result to T into retHH, closes the reader and returns. The zip path walks entries with GetNextEntry and copies each into a MemoryStream. When the file-name part equals "XML", it deserializes the same way into retValue. Inside that loop, directoryName is computed from Path.GetDirectoryName(entry.Name) and then never read. The names qxmlS and retHH are unclear, and the zip path already uses retValue, so the names are inconsistent within one file.

I will rename qxmlS to serializer everywhere and retHH to retValue, which matches the name the zip path uses. I will also delete the dead directoryName line. Path.GetDirectoryName has no side effects the code relies on, so removing it cannot change control flow. I am not pulling the repeated serializer-and-reader setup into a shared helper, although the duplication invites it. That would be a structural change rather than a readability one, and it would touch the resolver setting, which must stay as it is. The same renames apply to the mirrored methods in RenvaVik.Xml so both copies read alike. It is still worth searching the project for any other qxmlS or retHH copies.

Nothing observable should change. The existing comments about stream rewinding, the null resolver and file-name-only matching stay accurate. A round-trip test would pin this down: serialize an object to a string and to a stream, check that the stream's Position is 0, deserialize it back, and do the same through a zip with an entry named sub/XML to confirm that matching still uses the file-name part only.